The custom radial grid component, along with its sibling grid components in the Spread section, still uses the older names for component rank, parameter access, input requirement and output display. Those names probably no longer match the Grasshopper2 SDK the plugin now targets. The component should build against the current SDK with the same user-visible behaviour it has today. It should keep its place under Vector › Spread, its default plane, spoke count and radii, and its hidden Points preview. Inputs and outputs should still carry whole lists per solution.

Today CustomRadialGrid registers under Vector › Spread with Rank.Component. It declares its Plane and Lines inputs as Access.Item with Requirement.Hint, and its Radii input as Access.List with Requirement.Hint. Each input gets a default: Plane.WorldXY, 12 spokes, and the paired radii 1.0/1.1, 2.0/2.1, 3.0/3.1. On the output side, Points and Cells are Access.List, and Points has ObjectDisplay.None so it is not previewed. Lines and Circles go through AddHiddenLine and AddHiddenCircle, also with Access.List.

The problem is vocabulary, not logic. Rank.Component, Requirement.Hint, Access.List and ObjectDisplay.None are probably not the members the current SDK exposes. The sibling components use the same older family: Rank.Primary, Rank.Secondary and Rank.Extended, ObjectDisplay.Display, and outputs with no explicit access. They all need moving at once. My plan is a direct one-to-one mapping:
- list access becomes Access.Twig, the per-branch list access;
- "don't show the points" becomes ObjectDisplay.Hidden;
- the input requirement becomes Requirement.MustExist;
- this component's rank becomes Rank.Normal.

Across the set, ranks keep roughly their old relative weight. Square Grid goes to Important, Rectangle Grid and the two custom grids to Normal, and Radial Grid to Obscure. I'm choosing to rename in place rather than restructure. I could have rebuilt the inputs without defaults, or dropped the explicit access arguments and relied on whatever the adders default to. Either would quietly change what users see on the canvas and how data matches across branches, and this work should not change behaviour.

There are a few edge cases to check. Every input here carries a default value. So the stricter-sounding MustExist should still let a fresh, unwired component solve, but I want to confirm that a default counts as existing data. Twig on Radii must still give the solver the whole list in one call. If it iterated per item instead, the paired-radii default would stop producing thin bands of cells. The comment saying nothing enforces increasing, non-negative radii stays true, and I am not adding validation in this change. The structuring menu (flat, radial or concentric) only affects Points and Cells, so its code should be unaffected. The hidden Lines and Circles outputs keep their "Grid Elements" grouping and their Teal6 and Yellow7 colours.

Beyond this file, the same mapping has to land in CustomRectangleGrid, RectangleGrid, SquareGrid and RadialGrid. In RadialGrid, the now-unused Grasshopper2.Attributes import goes away. The solve methods may also reference the old access or display names, and they still need a look.

A test should build each grid component and check a few things:
- rank, input access and requirement, and output access match the new values;
- Points reports Hidden here but Visible on the rectangle and square grids;
- solving with only the defaults still produces points, cells, lines and circles, with 12 lines from the default spoke count.